Two test suites each start their own local leaderboard server by hand. Each one grabs a free loopback port, saves and restores Host.LeaderboardUrl, and stops the server in a try/finally. New scene tests also need a live leaderboard. Tests should be able to get one with a single call, and the server and URL should be cleaned up reliably after each test without copying this boilerplate again.

Right now LevelTests and MainMenuTests each find a free port the same way: they open a TcpListener on port 0, read the port, and stop the listener. Each then builds a Leaderboard.LeaderboardServer with Host.PrivateCode and Host.PublicCode, swaps Host.LeaderboardUrl, and wraps the body in try/finally to restore the URL and stop the server. The upcoming SceneTests cases would be a third copy, so the setup belongs in the GameTest base class. GameTest already has Dispose, which resets Engine and deletes the prefs file, so it can tear this down too.

GameTest captures Host.LeaderboardUrl in a readonly field when it is constructed. Dispose stops the server only if one was started, then always restores that URL, so tests that never call StartLeaderboard are unaffected. StartLeaderboard keeps the same probe-then-bind approach. The small race where another process takes the port between probing and binding is accepted, as it was before. Host.PublicCode is not restored here. The refusing-code test resets it itself. The existing tests should still pass, and a test should check that the URL is restored after Dispose.